When an alert is created or deleted, the sidebar's alerts button keeps showing the old alert count in its badge. It corrects itself only after something else makes the button repaint. The badge should refresh as soon as the alert manager adds or removes an alert, so users see the current number right away.

The sidebar constructor subscribes to the trading ideas manager's CountChanged event and its CountNotified event. Each handler updates its button's badge and invalidates. Nothing listens to the alert manager, and the alerts badge reads AlertManager's count only while it paints. So a create or delete never triggers a repaint. The manager exposes AlertCreated and AlertDeleted, each carrying the InstrumentAlert. I can hook both to one handler. There is no count to push, because the paint code already reads the live count, so all the handler needs to do is invalidate the alerts button. Invalidating only that button, instead of the whole control as the trading ideas handler does, keeps the repaint small. These events are raised on the manager's own thread, so the handler marshals itself with BeginInvoke when InvokeRequired is true.

A test should put the sidebar on a shown form and create an alert. After that it should delete the alert through the manager's delete command and check that the button paints again once AlertCount has dropped back to its earlier value.